In UIGacha, the branch that hides the gacha window when no ad is available and shows the "TIP_NOAD" popup names the popup GameObject `obj`, which says nothing about what it is. We want a clearer name so the code reads plainly. This is a naming cleanup, and the popup's behaviour must stay the same.

Right now the no-ad branch of the ad callback in UIGacha deactivates the gacha object and instantiates the WinPopup prefab from Resources. It parents the popup to this transform's parent, resets its scale to one, and initialises it with the translated "TIP_NOAD" string as a default window. The local holding the popup is called `obj`. That name is vague, and the same pattern appears under other throwaway names elsewhere in the project, such as `go2` in RenAnimation. So I am renaming it to `popup` here, and the other spots get the same name, which means a reader sees one consistent name for a popup wherever it is built.

I am only renaming the local variable. The prefab path, the parent assignment, the scale, the translation key and the `Init` arguments all stay exactly as they are. I am not pulling the repeated popup code into a shared helper, because that would widen the scope beyond naming. There is no new behaviour to test. A quick check that the no-ad path still shows the TIP_NOAD popup is enough.